When the bill tool is started from the other tool, generating the bill (清单) and then pressing 打印 previews whatever bill was last left in the working copy next to the program, often an earlier project's, not the one just generated. The preview must show the current project's rows. The test for print and burn should catch this: it currently hides the problem by copying the bill into place itself, and it only checks that some PDF came out.

In the branch of GenQD taken when `ConvertContext.Instance.IsFromZTBTool` is set, the bytes are written to `SaveQDPath` and the method returns. There is no dialog, no XSD check and no compression. 打印 reads the 清单 file under `Application.StartupPath`, and that file is never refreshed on this path, so a stale copy from a previous project gets printed. The smallest fix is to also write the same bytes to `Application.StartupPath + "\\清单"` before returning, and to mention this in the comment above that branch. I keep the existing `SaveQDPath` write as it is. I prefer this to changing 打印 to read `SaveQDPath`, because other flows probably rely on the 清单 working copy, and this path should simply behave like them.

The current test writes the bill into 清单 after `GenQD`, which masks the bug. It also only asserts that the output starts with "%PDF". Instead, I seed 清单 with an empty `<QingDan/>` standing in for an earlier project, then run `GenQD` and print. The preview must then contain the row text "平整场地", which I match in its hex UTF-16 form because that is how it likely appears in the PDF. I also decompress the saved bill and check that it contains "综合楼工程". For burning, I click the real `btnBurn` control through `OnClick` rather than calling the handler directly. That way the button's event wiring is exercised. The copied file must still match the bill byte for byte, and the last message must be "刻录成功！".